When a character levels up and reaches the ability page, nothing lets the player pick an ability. The ability tree window does not open, and it would have no nodes anyway: nothing fills it with the class's pickable abilities. The wanted behaviour is that the level-up ability page opens the ability tree for the character's class. Each ability should sit under the ability it requires, and an ability whose prerequisite is unmet should be shut. Clicking a valid node should pick or drop it. The window's Next and Previous should carry on through the level-up pages.

Today the level-up flow activates and shows the LUp_Abilities page like any other page. Nothing hands control to the ability selection window, so the player cannot choose the point's ability. Nothing builds the tree's nodes from the class progression table either. I want the page change to open the window through ShowLevelUpSelectionWindow with the active character's selection states. The creation manager should then listen for OnAbilitySelectionsComplete. When it fires, the manager hides the window and calls Next or Previous to match the result. It unsubscribes before subscribing so a page revisited twice does not call back twice.

For the nodes, I'll add a listener on the tree. It takes the selected class and walks its AbilityUnlocks, keeping only unlockable class abilities in the custom or general categories. Each node goes under the node whose ability is its RequiresAbility, on the row of its minimum power level. Every pick or drop refreshes all nodes so they re-evaluate which abilities may be picked. The nodes should also refresh on enable, so a reopened window reflects new picks without rebuilding the tree.

Setting up the tree the test scene boots needs more work. It has to wire the window, background rows, the frame, a node template with its tree node and lines, and a blank ControllerTitle on each level-up page. While I'm in the test file, I'm dropping the manual window.StartConversation(flow) call in the conversation test. The conversation window probably opens itself now when ConversationManager starts a conversation, so the extra call would be redundant. I still need to confirm that in the manager code.

The new test levels the player to 3 and checks that the current page is LUp_Abilities and the window is visible. It finds the Rally and Shout nodes and checks that Shout's tree node hangs under Rally's. Shout requires Rally, so Shout must be disabled, and clicking it must leave SelectedAbilities empty. Rally is clicked on, off, and on again, which checks that both selecting and deselecting reach the selection state. Finally, pressing Next must hide the window and move to LUp_Skills. A frame wait after opening lets the tree populate before the nodes are looked up.